The soldier's heal-over-time and related property code does not build. It reads one member of the buff data both as a yes/no switch, deciding whether the spread rate goes to paramA or paramB, and as the numeric amount, so the two meanings collide. The soldier code needs to read the physical-attack switch and the health amount separately so the project compiles and healing is split correctly.

Right now the code in Soldier reads `biv.bej.A` in three roles. It is the condition choosing whether the rate goes into paramA or paramB. It is the value multiplied by `biu.axu` and divided by `time`. It is the flag behind the two `IsNeedCount &&` properties. `biv.bei.A` is also used as a number in the getter that multiplies by `biu.axu`. One member cannot be both a bool and a number, so this cannot compile. The intent is clear from the surrounding comment: one field says where the rate goes, and another holds the percentage, like the 100 in 100 * 0.6 / 10.

I will point the conditions at the physical-attack flag, `UsePhysicalAttack`, and the arithmetic at `Health`, on both `bej` and `bei`. The negated property keeps its `!`. The `time` values, the `axu` scaling and the if/else split stay the same. Using the descriptive names is better than adding more one-letter aliases. The FightData aliases being added elsewhere show how unclear such names are. A test should check that a physical-attack buff fills only paramA, that a non-physical one fills only paramB with Health * axu / time, and that the two count properties exclude each other. A zero `time` is still divided by, and that needs a look.